The sample's entry point blocks on the result of the asynchronous CreateVM_TaskAsync call by reading its Result property. This is a sync-over-async pattern, and it wraps any failure in an AggregateException. The sample should await the call so that it shows idiomatic asynchronous usage and surfaces the service's own exceptions.

Right now Main is a synchronous void method. It builds a VirtualMachineConfigSpec, wraps it in a CreateVM_TaskRequest, and calls client.CreateVM_TaskAsync(create).Result.Any to print the response. Reading Result blocks the thread until the task finishes. If the call fails, the caller gets an AggregateException instead of the underlying fault. It also teaches readers a pattern that can deadlock under a synchronization context. The fix is to make Main an async Task entry point, add the System.Threading.Tasks using, and await the call. The expression needs parentheses around the await so that .Any applies to the awaited response and not to the task.

I am not switching to the synchronous CreateVM_Task overload. The point of that line is to show the Async variant, and the label it prints is "CreateVM_TaskAsync". The later ReconfigVM_Task call in the try block is synchronous on purpose and stays as it is. An async Main needs C# 7.1 or later, so the project's language version probably needs a check. A test should confirm that the async call still prints its Any payload, and that a fault arrives unwrapped.